In the level-select menu, the single shared "???" placeholder that stands in for every locked level is held in a local variable named as if it belonged only to the fourth level. That name misleads anyone reading or editing the menu setup. They may think each level has its own placeholder, or that the fourth level is handled differently. Please give it a name that says it is the one shared "not completed" entry for all locked levels. Menu behaviour must stay the same: one "???" row per locked level, in level order, each showing the same message when selected.

The menu builder makes one MenuEntry with the text "???" and stores it in a local called notCompletedFourEntry. It then goes through the thirty gates, PlatformerGame.LevelGate01Completed through LevelGate30Completed. For each gate it adds either that level's own default entry or this same shared instance to MenuEntries, so entry index N stays tied to level N. Near the end, the shared instance gets a single subscription: Selected += NotCompletedMenuEntrySelected.

The comments around it already say this is one shared instance for every incomplete level, and that the handler is hooked once on purpose. The name is the only thing that disagrees with them. "Four" suggests the object belongs to level four, or is one of a numbered set of placeholders. That invites a well-meant edit that creates a separate placeholder per level. It could also lead someone to add the handler inside each branch, which the comment warns would fire the handler several times per selection because the same object appears in several rows. The fix is to make the identifier match what the object is: notCompletedEntry.

I'm keeping this to a pure rename rather than restructuring the thirty if/else blocks into a loop or table. A loop would need the level entries collected into an array and the gate flags into something indexable, and the gate flags are separate static members. That is a larger change with its own risk, and it is not what the complaint is about. I'm also not switching to a fresh "???" instance per level. That would change how selection and event wiring behave, and the comments deliberately describe the shared-instance design. The rename leaves the ordering, the "???" text, the conditions and the single handler hookup exactly as they are.

Every use of the variable has to change together. That is the declaration, each of the thirty else branches, and the one Selected subscription at the end of the method. Because it is a local, nothing outside this method can refer to it, so the compiler will catch any spot I miss. The handler name NotCompletedMenuEntrySelected already fits the new name, so it stays as is.

The one edge case is that the placeholder may be added to MenuEntries many times, or not at all if every gate is complete. The rename doesn't touch either case. If no gate is locked, the subscription still runs on an instance that never appears in the list, just as it does today.

There is no behaviour to test beyond what already exists, but a regression check is still worth having. It should build the menu with a mix of completed and incomplete gates and check four things: MenuEntries has one entry per level in order; every incomplete slot refers to the same "???" object; each completed slot holds that level's own entry; and selecting any "???" row calls NotCompletedMenuEntrySelected exactly once. That last point guards the shared-instance design the new name is meant to make obvious.